In the image-loading helper, the bitmap clone is declared on one line and then built and given its resolution together on a single crowded line that spells out the full pixel-format namespace. I want it easier to read, with behaviour exactly as it is now.

Today `LoadImage` declares `Bitmap clone` with no value. One later line then does two things: it creates a bitmap the size of the original with `System.Drawing.Imaging.PixelFormat.Format32bppPArgb`, and it calls `SetResolution` with the original's horizontal and vertical resolution. It then draws the original into the clone through a `Graphics`. Nothing here is broken. Two statements on one line are easy to misread, and the separate declaration adds nothing. I plan to declare the clone with `var` where it is created, put `SetResolution` on its own line, and use the short `PixelFormat` name. The drawing step and the format, size and resolution stay the same.

The short name only compiles if `System.Drawing.Imaging` is imported in this file. I still need to check the usings and add it if it is missing. I also need to make sure no other `PixelFormat` type in scope makes the name ambiguous. A test should confirm that the returned bitmap keeps the original's width, height and both resolutions, and uses `Format32bppPArgb`.